Running CBRELOAD rebuilds the ribbon tab from a freshly read tools.xml, but an open tool palette keeps showing the old catalog. To see edited tools there, the user has to close and reopen the palette. After a reload, the palette should reflect the same updated tools as the ribbon.

Right now Reload clears catalogCache and LispDispatch and calls Build(true). The doc comment says the caches are cleared so the rebuilt tab reads tools.xml again. That only covers the ribbon. The palette opened by CBTOOLS through ToolPalette.Show probably built its contents once from the catalog, and nothing tells it to rebuild afterwards, so it keeps the stale entries. I could clear the caches again inside the palette code, but Reload already does that. The cleaner fix is to ask the palette to refresh after Build(true), once the caches are empty and the ribbon has been rebuilt.

The refresh call has to come last, after both Invalidate calls. If it ran earlier, the palette could repopulate from the old catalog. I still need to check what ToolPalette.Refresh does when the palette was never shown or has been closed. It should do nothing there rather than open a window or throw. A test should run CBRELOAD with the palette open after editing tools.xml and check that the palette lists the new tools. It should also run CBRELOAD with no palette open and check that the command completes cleanly.